The title menu code (Menu.Routes.cs) calls members of the generic Menu<T> class that have no native method or field handles yet: the ButtonsInteractable getter and setter, the IsMulti getter, Select, Enable, Erase, UnloadAll, SwitchToCapVolume, SelectAutomatically, DestroyAllCaches, and the m_PressMeButtonTag and m_thisInputType fields. Without those handles, these calls have nothing to go through to reach the native side, so the title menu's routes cannot work. Every one of these members should resolve against the native class when the Menu<T> wrapper initializes, so the title menu can call them like any other member.

The static initializer of Menu<T> resolves its native handles by metadata token through IL2CPP.GetIl2CppMethodByToken. The last one resolved is the constructor handle, using token 100683596 on Il2CppClassPointerStore<Menu<T>>.NativeClassPtr. The title menu code in Menu.Routes.cs needs a set of extra methods and two fields on the same class. For those I have no tokens, so the token-based pattern used elsewhere in the initializer does not apply.

Since I have no tokens, I resolve them by name instead. For methods I use IL2CPP.GetIl2CppMethod with the class pointer, false for the generic flag, the method name, the return type name, and the parameter type names. For fields I use IL2CPP.GetIl2CppField with the field name. This keeps everything in the same static constructor, right after the constructor handle, so all handles exist before any wrapper method runs. The signatures matter for matching. The property accessors use their compiler names. get_ButtonsInteractable and get_IsMulti return System.Boolean. set_ButtonsInteractable returns System.Void and takes System.Boolean. The parameterless methods all return System.Void and take no arguments. If the real native signature differs, for example an overload or a different return type, the lookup probably returns a null pointer. Any call through that handle would then fail at runtime. So I should check each name and signature against the native class.

Besides the lookups, the class needs static fields to hold these pointers: NativeMethodInfoPtr_get_ButtonsInteractable_Public_get_Boolean_0, NativeFieldInfoPtr_m_PressMeButtonTag, and the rest. It also needs the managed wrappers that invoke them, either the property, field accessors and methods themselves or the call sites in Menu.Routes.cs. Those probably belong in the partial class file next to the routes. Their names must match what I assign here exactly, or the build breaks.

A test should construct or locate a Menu<T> instance for the title menu type and check that each of the new handles is non-zero after type initialization. It should also exercise at least one round trip through the setter and getter of ButtonsInteractable, to confirm the value actually reaches the native side.